Players' RTTF profiles can be given as a bare numeric id or as a pasted link. Link parsing should be keyed to the configured profiles address, so that a full link built from it yields the player id. Links to the mobile site, which users often copy from their phones, must also keep yielding the id. Both forms should produce the same id as the bare number.

Today `TryParseProfileId` first tries `int.TryParse` on the raw input. If that fails, it trims the input and runs one case-insensitive pattern built from `AbstractRttfProvider.SiteRootPattern`. That pattern covers the configured site, rttf.ru and m.rttf.ru together, and it requires `/players/<digits>` followed by a slash, `?`, `#` or end of string. I want the desktop case to follow `AbstractRttfProvider.ProfilesUri` directly, so a full link is recognised by the same address the provider uses to build profile URIs. I am splitting the work into two explicit attempts instead of one combined root pattern. The first matches `ProfilesUri` followed by digits. The second is a separate source-generated `MobileVersionRegex`, which covers `https://`, zero or more `m.` prefixes and `rttf.ru/players/<digits>` at the end of the string. The id comes from group 1 in the first case and group 2 in the second.

Some behaviour moves with this. The mobile pattern is anchored at the end, so a trailing slash or query string there no longer matches. Neither pattern trims whitespace or ignores case any more. The id is read with `int.Parse` after a successful match. Tests should cover a bare id, a full configured-site link, an m.rttf.ru link and a plain rttf.ru link, all returning the same id. Input that is not a link should return false.